When the Text2Go services are unavailable, the tray app shows its message and exits, but then goes on to run the registration and startup checks and may open more dialogs. A hot-key change can also fail if hot keys were never set up, and the edit-text dialog is never disposed.

In onRemoteServerConnectionStateChanged, the unavailable branch shows the message box and calls Application.Exit. That call does not leave the handler, so control falls through into the registration and startup checks and can show the about dialog during shutdown. The doc comment even describes this fall-through. I will return right after Application.Exit and reword the comment to match. Wrapping the rest in an else would also work, but an early return keeps the existing flow flat.

onHotKeysChanged calls registerHotKeys without checking hotKeyManager. If the setting changes before the manager exists, or after it is gone, that probably faults, so I guard it with a null check. In the edit-text flow the dialog is never disposed, so I dispose it once its result has been acted on and before CurrentEBookDoc is read again. Tests should check that an unavailable server gives exactly one message box and no later dialogs, and that a hot-key change with no manager does nothing.